When one client creates a row in the SX2000 ACD node attributes table and another client edits that same row before the creator syncs again, the creator never receives the edit. The row is too new to count as an update for the creator, and the creator gets no insert for its own row, so the edit is lost on that client. The creator should receive other clients' edits to rows it created, even when creation and edit fall in the same sync window.

The incremental updates query on tblEnterpriseConfig_Node_Attributes_SX2000ACD selects rows whose ModifiedOn falls in (@sync_last_received_anchor, @sync_new_received_anchor]. It also requires CreatedOn <= @sync_last_received_anchor, and ModifiedByClientId must differ from @sync_client_id or be NULL. The comment explains the intent: a row created and changed inside one window goes out as an insert only. That works for clients that will receive the insert. The creating client is probably excluded from that insert, which likely filters on CreatedByClientId, though I still need to check the inserts command. If so, that client gets nothing, and another client's edit to its row is silently dropped.

I don't want to remove the CreatedOn bound. That would make every client that receives the insert also get a duplicate update. So I keep it and add an alternative: a row still qualifies when [CreatedByClientId] = @sync_client_id and [ModifiedByClientId] <> @sync_client_id. The outer filter on ModifiedByClientId stays as it is. One edge case: when ModifiedByClientId is NULL the new branch's <> test is not true, so a new row created by this client with a NULL modifier is still not returned as an update. Only genuine edits by other clients pass. I'll add a line to the comment about this exception.

Tests should cover four cases. Client A creates a row, client B edits it within A's window, and A's next sync returns it as an update. A creating and editing its own row returns nothing. Client B, the editor, does not get it back. A third client receives only the insert, with no update. Rows created before the anchor should behave as before.